Reading the meter's date register (04000101) gives a wrong date. The date parser assumes the week byte comes first (WWYYMMDD). Meters actually send YYMMDD with the week byte last, so the year and month come out wrong. Date reads should return the right calendar date, and a test should cover this register.

Today Date.fillByBytes turns the bytes into a hex string. It reads the first four digits as the year, then month, then day. So for a meter value like 24031505 it takes "2403" as the year, "15" as the month, and "05" as the day. A month of 15 probably throws, and a valid-looking value gives a nonsense year. The real layout is YYMMDDWW. I'll read a two-digit year from offset 0 and add 2000, then month from offset 2 and day from offset 4. The week byte is left unread, since the weekday can be worked out from the date. I'll fix the class summary and the method doc to match, noting that only six digits are needed and that years are limited to 2000–2099.

To pin this down, I'll extend the existing read test in HeadEnd.Tests. It will hold 04000101 as "24031505" next to the other registers and read all three. It will assert that the third value renders as 2024/03/15. That checks both the byte order and the century offset. The output format comes from somewhere else, probably the date's string output, so I need to check that it produces yyyy/MM/dd.